The helper that logs on to an NX400 recorder and hands back its session UID now takes that UID by reference instead of as an output parameter. The NX400 code that fetches HDR, terminal and network-mic information still passes it as an output, so the project no longer builds. Bring these call sites in line with the helper's current signature. Behaviour must not change: log on, and only when logon succeeds, send the info CGI with the returned UID. This matters because these lookups feed the equipment status screens.

There are five places in this class that follow the same pattern. Each declares a local `uid` set to `string.Empty`. It then calls `RecorderLogOnCgiSender.AcquireRecorderUId` with the connection's host, port, credentials, proxy settings and SSL flag, passing `uid` with `out`. If the returned `LogOnResult` is `OK`, it goes on to the real work. In the terminal-info paths that work is `CgiSender.Instance.CallCgi(connection, "NX400TerminalInfo_Cgi", …)` with `uid` and `CgiSender.GetRandomValue` as the arguments. The HDR-info and network-mic paths first read the default language from the registry.

These call sites now break because `AcquireRecorderUId` expects its UID argument by `ref`. C# will not let `out` stand in for `ref`, so every caller has to change. The same switch appears in the other NX400 class, where the two logon calls built from `base.HostName`, `base.HttpPort` and the rest move to `ref uid`. `GetCameraList` on the database remote object moves from `out` to `ref` in the same way. That looks like a deliberate project-wide move away from `out` parameters, probably for one shared reason. I still want to confirm that reason in the helper itself.

The lightest fix is to change `out uid` to `ref uid` at each call and nothing else. I could add an overload on the helper that keeps the old `out` form, but that leaves two signatures for one operation and goes against what the other callers are already doing. So I keep a single signature and adapt the callers. No extra initialisation is needed, because every site already sets `uid` to `string.Empty` before the call, and that is all `ref` requires for definite assignment.

The meaning does shift in two small ways. First, with `ref` the incoming value now reaches the helper. Here that value is always empty, but I should check that `AcquireRecorderUId` does nothing special with an empty or non-empty incoming UID, such as treating it as a cached session. Second, `out` made the callee assign the UID on every return path, and `ref` does not. On a failed logon `uid` may simply stay empty. That is harmless, because each caller reads `uid` only inside the `LogOnResult.OK` branch. What I do need to confirm is that the helper still assigns the UID on its success path. If it does not, the CGI call would go out with an empty UID.

Beyond this class, I need to search the project for every remaining `out` call to `AcquireRecorderUId` and for any callers of `GetCameraList`. Any that are left will stop the build. The line numbers here suggest the same block repeats for several model variants. It is easy to miss one, so I will rely on the compiler rather than the eye.

A test should show that a successful logon passes the UID produced by the helper unchanged into the info CGI's arguments. It should also show that a non-`OK` result skips the CGI call entirely. A third case should start with an empty `uid` and check that the helper's behaviour is the same as before, so the change from `out` to `ref` does not change what it sends to the recorder.